On the Bode chart's phase axis, the pink reference line meant to mark the -180° limit is not drawn at -180°, even though the comment beside it says it is. It should sit exactly at -180°, along the lower edge of the blue -180 to -150° band. That line is the main cue for reading phase margin at a glance. Placing it anywhere else misleads whoever reads the chart. The comment describing the line should also state accurately what it draws.

_AnnotationAngle30 is a LineAnnotation of type LinearEquation with Y set to -180 and no slope. The comment claims a LinearEquation with no slope is horizontal at Y. As I understand OxyPlot, a LinearEquation line is drawn from Slope and Intercept and ignores Y. With both left at their defaults it is probably drawn as y = 0, at 0° on the phase axis. That is the top of the green band, not the -180° boundary under the blue band. The comment states the wrong reading as fact, which is probably how the mistake stayed hidden.

There are two fixes. I could keep LinearEquation and set Intercept to -180. Or I could switch the type to Horizontal, which uses Y directly. I prefer Horizontal because it says what the line is: a fixed phase level, not an equation that happens to have zero slope. It also keeps using the Y value already written there. Color, LineStyle, YAxisKey and MaximumX stay the same. On a horizontal line, MaximumX should still limit how far the line runs along the x axis, matching the 10000 extent of the rectangles. I'm rewriting the comment so it no longer makes the false claim about LinearEquation.

For tests, the new smoke test already builds UserControl1 and finds its PlotView. A focused test could look up the phase annotations on that model and check that the pink line is Horizontal at Y -180, the same value as the blue band's MinimumY. That assumes the annotation is added to the model at startup, which I still need to confirm. Rendering isn't needed to pin this down.